When a field is being edited, pressing a key on the computer's keyboard should type its digit once, and Tab should move on by exactly one field. Today a keypress can act more than once. That corrupts sizes typed from the real keyboard and makes Tab skip fields.

KeyboardScript sits on the keypad and also on the "GI" object. The "GI" copy's Start only fetches its siblings and skips keypad setup, but its Update still runs the same GetKeyUp checks as the keypad's copy. Tab counts as Next, and the digit keys on both the main row and the numpad send the same keys as the on-screen buttons. With two copies reading the same released key, each press is probably handled twice. I plan to return early from Update when gameObject.name is "GI", which mirrors the name check Start already does. Taking the component off "GI" is not an option, because Start's "GI" branch shows that copy is still needed to fetch its siblings.

The test scene has to reflect the real setup, so Scene.Build needs a KeyboardScript on "GI" too. I also want to update the doc comments there and on Start. The test should add a row and click LRow1. Then it presses Alpha6, Tab and Keypad4, running one frame after each key. It should check that LRow1 reads "6" and WRow1 reads "4", which covers a digit typed once, Tab moving one field, and the numpad key.